Several LDAP requests are encoded incorrectly on the wire. The unbind request carries the base DN instead of being an empty NULL. The modify-DN request tags the new RDN wrongly. The search scope is sent as an INTEGER instead of an ENUMERATED. Strict servers reject or misread these requests, so each one needs to be encoded as the LDAP protocol defines it.

In the operation builder, case 2 handles unbind by writing the base DN as an octet string. An UnbindRequest is defined as [APPLICATION 2] NULL, so it should be sent as an empty element with tag 66 (0x42). Case 5, modify DN, writes the new RDN as a context-tagged [0] value, but newrdn is a plain RelativeLDAPDN OCTET STRING. The optional newSuperior is the one that takes the context tag. In the search-related block, the scope is written with WriteInteger, while the protocol types scope as ENUMERATED. An integer tag is a different type, so a strict decoder can reject it even though the value is the same.

I fix each of these at its own site rather than changing the shared writers, because other encoders depend on them. I need to check that WriteEmptyTagged and WriteEnumerated exist on BerBuffer, or add them if they do not. Tests should pin down three things: an unbind encodes to the exact bytes 42 00, the modify-DN newrdn uses octet-string tag 0x04, and the scope uses enumerated tag 0x0A.